Some names in the business channel activity and the poll option code say nothing about what they hold. A list of country names is called an adapter, and a request helper is named after a skip button, not the skip-channel-details action it performs. Give them clear names so later work reads correctly, with behaviour unchanged.

In the country dialog, the code maps CountryList to each entry's DisplayName and stores the result in a variable called arrayAdapter, then hands it to dialogList.Items. It is a plain list of strings, not an adapter, so I rename it countryNames. The dialog still lists DisplayName values, and OnSelection still matches them back, so the first country wins when two share a display name. The skip flow awaits Core.Request.SkipButton("", "1", "1"). That name describes the UI element and not the request, so the call site moves to SkipChannelDetails. The request helper has to be renamed to match, and any other callers need a look so nothing still uses the old name.

The poll option code gets the same treatment: view2 becomes existingRow in both the synchronous and asynchronous paths. The check against null before AddView stays the same. No test should notice any difference. A build that compiles, plus a manual run of the country picker and the skip action, should be enough.